The `show` command lists labels, sprites, buttons, sliders and inputs on active objects, but nothing about meshes. Hex tiles now build their own hexagon geometry, so when inspecting a scene I want `show` to also report each mesh's vertex and triangle counts.

`show` walks the active objects and, for each component, switches on its type and appends a short description. UILabel, sprites, buttons, sliders and UIInput each have a case, but a MeshFilter prints nothing. HexTile's RebuildMesh now fills in a seven-vertex, six-triangle hexagon, and HexTest's PutTile creates tile objects under the HexTest object. So it is worth seeing from the command line whether a tile really got geometry. I'll add one more case to the same type switch, keeping the one-line-per-object format. I'll also extend the header comment for `show` to mention meshes.

A filter can have no shared mesh. I'll guard with a `when filter.sharedMesh != null` clause so that such an object falls through silently instead of throwing. The output gives the vertex count and the triangle count, which is triangles.Length divided by three. A hex tile should read "mesh:7 vertices, 6 triangles". That string is what a test of `show` on a placed tile should pin down.